Medical practices are split across three practice types: Record, General and Medical. Features meant for the same practices check different types. Practice keys, records requests and check-file offers disagree on which practices they reach. Health practices should be one kind, so all three features apply to the same practices. The pin field marking a registry-trusted key should also have a clearer name.

Today the key-state lookup returns Unavailable with version 1 unless the practice type is Record, and it does so without asking the server. The records-request probe requires General, and check files are offered to Medical. One practice can only be one of these, so it never gets all three features. I am folding those values into a single PracticeType.Health and pointing each gate at it. A health practice that still lacks PracticePins or a Licence must keep getting Unavailable with version 1. Any other type must too. Saved settings holding the old type values probably need mapping on load, and that needs a look.

On the pin, the Listed field sits right beside the local `listed`, which means the practice was listed. The field actually means the key was trusted through the registry. I am renaming it to FromRegistry and updating the comment. Stored pins serialized under the old name may need handling, which I still need to check. Tests should pin three things. A health practice with pins and a licence goes to the server. Other types stay Unavailable at version 1. A registry-trusted key is saved with FromRegistry true, no vouch, and both flags false.